Our end-to-end tests can only reach the bank mission through the main menu's New Game flow on hard mode. We have no way to test the real launch path the briefing uses, where chosen employees are added as cops and the mission starts from tactics state. We want a test helper that launches the bank with the first N cops of a new game's roster and plays through the intro. That lets a test check that the chosen cops land on their slots with their employee data and that the first player turn is ready to be played.

Right now `StartNewGame` loads scene 0 and waits with its own inline check for the `MainMenu` object whose "MenuButtons" child is active. Then it calls `NewGame`, picks hard mode in the difficulty window and plays the bank intro inline. The intro loop proceeds up to four `TacticsMessageWithPictureWindow` messages, but it stops early if `battle.GameStarted` turns true. After that it waits until the game has started and the player phase is active. Nothing lets a test enter the bank the way the briefing does: `InitializeMission` for `RiptonMapLocations.Bank`, `AddCop` for each chosen employee with `Contracts.Default`, `StartMission`, then loading the mission's scene by name.

I'll add a `LaunchBank(int cops)` helper. It waits for the main menu, calls `GameManager.NewGame` on normal difficulty, and adds the first `cops` employees from `GameManager.State.Employees.Employees`. Then it starts the mission and loads the level through `GameLevelManager.LoadLevel` with `GetSceneName()`. The rest is the same intro playthrough, so I'll pull that into a shared private method that both entry points use. The menu wait also repeats the logic in `GameTest.WaitMainMenu`, which additionally checks that the active scene is "MainMenu". I'll make that method public and have a small private wrapper load scene 0 and then defer to it, rather than keep two copies. A cop count above the roster size would simply throw on indexing, and that is acceptable for a test helper.

I'll tighten the intro in two ways. First, the loop always proceeds all four messages, because the early exit on `GameStarted` could leave a message unhandled. Second, the final wait also requires `PlayerPhase.IsPrepairing` to be false. Otherwise a caller might start acting while the phase is still preparing, before the first player turn has really begun. Both changes also affect `StartNewGame`, so its existing test should probably still pass. It already asserts `IsPrepairing` is false afterwards, which suggests the stricter wait is the intended state anyway.

The new test should launch with three cops. It should check that the battle is not in test mode and has three cops. Each cop's `EmployeeData` should be the same instance as the roster entry, and each should sit on the matching `SmallLevel.CopSlots` position. It should also check that rebel points match the game state and that the current side is the player's.